The code still uses the old Melbetix namespace root, while the project is moving to Playful. The glide motor's namespace and its using directives need to follow that rename, so it keeps compiling and resolving types alongside the files already renamed.

The glide motor currently declares itself in Melbetix.SuperLucky.Gameplay.Motors.Player. It imports Melbetix.SuperLucky.Gameplay.Interactables, Gameplay.Player, Interactions and Melbetix.Unity.Physics. The namespaces it depends on are being renamed to the Playful root across the codebase: the interactables, player, motor base and context files all move to Playful. Once they do, the old imports here no longer resolve, and this file falls out of the Motors.Player namespace that the ball motor imports. I could add aliases or keep a Melbetix shim namespace. But a straight rename keeps everything consistent and avoids two roots coexisting.

Only the header needs to change here. That means the four using lines and the namespace declaration. The glide logic itself stays untouched. Other files referencing DebugMelbetix or MelbetixAudio are being switched to DebugPlayful and PlayfulAudio. I should still check whether this file's body uses any Melbetix-prefixed type names that also need renaming. Serialized scene or prefab references are probably keyed by script GUID, so they likely survive. The real test is that the whole project compiles cleanly, with no lingering Melbetix references, and that the glide motor still attaches and runs.